The rate-us job (J31) is tested in the menu suite by setting up a fake return from a mission and checking that gold ends up at exactly 50. It should instead be exercised through a real mission played to the win screen and back to the menu. Separately, the leaderboard test needs a second gang registered through the normal registration flow under a chosen name, but the shared menu boot helper always types "Wolves".

Today `MenuTests.J31_RateUsYesOpensTheStorePageAndPaysThirtyCoins` calls `ToMenuPastTutorial(6)` and `BackFromAMission()`, waits 200 frames and asserts that RateUs is shown. It then asserts that clicking RateYes returns an `OpenURL market://` line, that gold equals 50 and that `HasRatedUs` is set. The return from a mission is probably staged rather than played, and the absolute 50 depends on whatever gold the setup happens to leave. I'm moving J31 into the mission suite, where it plays a mission, kills everyone, clicks NextButton, waits for the Menu level and then for RateUs. That test should record gold before the click and assert an increase of 30, which is the amount the rule actually pays. So I delete the test here and drop J31 from the header comment, leaving J32 and J33 named on their own.

`MenuRun.ToMenu` is the shared boot path through RegisterScreen, and it hardcodes `type Wolves`. The leaderboard test now registers a Sharks gang as a separate player, using the GAME_PLAYER setting and its own prefs file, instead of inserting a Gang into server state. It needs the same boot with a different name. I'm adding an optional `gang` parameter that defaults to "Wolves", so every existing caller keeps its behaviour. I'm putting it after `beforeMenu` so that positional calls keep working.